The native-array wrapper for MbRegion (and its sibling wrappers for MbSolid, MbSpaceItem and MbLineSegment3D) uses a generic local called `num` for several unrelated purposes. It serves as the loop counter in DeleteItems and Update, as the element index in the indexer getter, and as the requested size in the capacity setter. Readers have to work out from context which meaning applies each time. The locals should carry names that say what they hold, consistently across these wrappers. Behaviour must stay exactly the same, because this code hands raw element pointers to native calls.

Right now DeleteItems starts an unsigned counter at zero. If that is below the element count from Module1.myn(m_na), it loops through Module1.nfq(m_na, num), passes each slot to Module1.ngo, and re-reads the count on every pass. Update runs the same loop. For any element where Module1.myb on the element pointer plus 24 returns zero, it builds an MbRegion through ActualTypeObjFactory.wkn and adds it to m_holdWrappers under the element's address. The indexer getter declares an unsigned value, fills it from the SizeT argument only on the cache-miss branch, and uses it to fetch and wrap the element. The capacity setter copies value.Value into a local and hands it to Module1.myk. All four places call the variable `num`, and they mean two different things by it.

My plan is to rename each local to match its role. In DeleteItems, Update and the indexer the variable is a slot position, so it becomes `index`. In the setter it is the size passed to Module1.myk, so it becomes `capacity`, which matches what the setter is for. I considered dropping the setter's local and passing value.Value directly. I'm keeping the local so the edit stays a pure rename and matches the parallel wrappers. For the same reason I'm leaving the do/while with its leading guard unchanged rather than turning it into a for loop. That shape re-reads the native count each iteration, and changing it could quietly alter behaviour if a native call changes the array size.

None of these names leaks out of its method, so a rename cannot affect callers. The one thing to check is that no name collides in scope. In the indexer, `indexer` and `key` already exist, but neither is `index`, so the new name is free. The same rename goes into the MbSolid, MbSpaceItem and MbLineSegment3D wrappers so they read alike. In the MbLineSegment3D wrapper I'll also rename its `obj` local to `lineSegment`. Every Module1 function name and every GC.KeepAlive call stays exactly where it is.

No test should need to change. The existing coverage probably still needs a look. The behaviour worth pinning down is that DeleteItems visits every slot once. Update should wrap only elements passing the myb check and keep the first wrapper when an address is already cached. Indexer lookups should return the same wrapper for the same stored pointer.